The font and style code in GameDataController is hard to follow. In RefreshStyles a local is called `Font` even though it holds a per-language props entry, not a font. UpdateFontAssets calls the same kind of entry `langList`, and it combines a flag that never changes into its "fonts updated" result. A couple of getters park their result in a temporary before returning it, and the GetListOfGames summary says more about ListOfGames than it should. Please make this readable, with consistent names, while keeping every runtime behaviour exactly the same.

RefreshStyles walks each entry in FontStyles. For each one it scans FontLanguageList for the first GlitchTextMeshProStyleFontProps whose LanguageCodes contains the loaded culture's languageCode. If none matches, it skips that style. Otherwise it builds a TextMeshProFont from that entry's Atlas and, when MaterialStyle is a Material, clones the material too. The loop variable is `FontList` and the chosen entry is `Font`. Both names are misleading: neither is a list or a font, and `Font` also reads like a type name, right next to code that really does handle TextMeshProFont. I will call the chosen entry `fontProps` and the loop variable `props`. The first-match-then-break logic, the null skip and all the asset and material setup stay exactly as they are.

UpdateFontAssets has the same confusion. Each FontLanguageList entry is called `langList`, although it is one props object whose Atlas gets swapped. I will call it `fontProps` there as well, so one concept has one name across both methods. The if/else-if chain over the en, ru, ko, ja and zh prefixes keeps its order and conditions. That includes the zh branch, which folds the font null check into its condition, and the WaitForEndOfFrame before each swap.

The local `UpdateFonts` is set to true at the top of the coroutine, and its only use is in `fontsUpdated |= UpdateFonts`. OR-ing with a constant true is just an assignment of true, so each branch will set `fontsUpdated = true` and the local goes away. The compiler will flag any other read of it, so if it builds, nothing else depended on it. I am not adding an early exit or restructuring the loop. The one-second polling on RefreshingStyles and the per-swap frame yield exist to avoid swapping atlases mid-refresh, and changing that timing is out of scope.

GetPlayerIcon and GetGameIdByLevelId each store their result in a temporary and then return it. I will return the expressions directly. Indexing ListOfPlayerSprites still throws ArgumentOutOfRangeException outside 0 to Count-1. The Find lookup still fails the same way when no entry has a matching LevelId. The GetListOfGames summary calls ListOfGames "localized". All I can stand behind is that the method returns the list copied in Awake rather than ListOfGames itself, so the comment will say only that.

Nothing public changes. Every rename is a local or loop variable, so no caller has to be touched. OnRefreshTextMeshProStyles, FontStyles, FontLanguageList and the public methods keep their names and signatures. Subscribers such as the style component that hooks the refresh event are unaffected. Related scripts are getting the same kind of tidy-up, but none of it depends on the locals renamed in this file.

Since the aim is zero behaviour change, tests should pin the current contract. For RefreshStyles, a style with no entry for the current language is skipped, and when several entries list the language, the first one is used. For UpdateFontAssets, fontsUpdated ends up true if at least one atlas is assigned. It stays false when no loaded font matches any entry, or when the matching font is null. An entry that lists several prefixes is only updated by the first branch that matches. GetPlayerIcon should still throw for an index equal to Count.